In the scene builder's player robot, the robot is set up in ways the game scripts do not expect. The suit does not face the way the character is meant to face, so shots and carried objects come out of the claw on the wrong side. The player script is given no layer to collide with. Its physic material is created without a name. The robot scene should match what the player scripts assume, so that firing, carrying and ball-mode collisions behave as in the real game.

Today the builder creates SphereSuit under the player with the default rotation. It also creates ClawBase, nested under UpperShield_L, with the default rotation. The comment I want to record is that the suit faces right and the claw's -right should point ahead of it, because that is where shots and carried objects go. With an identity rotation the claw's -right probably points world-left, behind a suit that should face right. So I turn the suit 90 degrees about Y. I turn ClawBase to a world rotation of 180 degrees about Y, which makes its -right world +x. I set the claw's world rotation directly, not a local offset, so its direction does not depend on the rotation it inherits from the suit.

The Player script also reads collideLayer, and it is never assigned, so any ray or overlap check against it probably hits nothing. I set it to a mask of the tile layer. The physic material gets a name, "RobotBall", so anything that logs it or looks it up by name has something to see. That the player code expects this name is an inference I still need to check.

Separately, AnimatePlayer needs to read the robot's state before the robot moves in a frame, so it can turn from a standstill. That ordering is set in the host, not here.

A test should pin down three things. After firing, the shot and any carried object appear ahead of the suit on the +x side. Ground collisions register against tiles. The animation turns correctly from a standstill.